The clause parser refers to punctuation and keyword tokens by several inconsistent TokenId names, such as End_Token, LeftParenthesis/RightParenthesis, ClosingParen, EqualsSign and EqualSign. The parser should use the single canonical names (End, OpenParen, CloseParen, Equality) so it builds against the token enumeration and reads uniformly.

In this part of TSqlClauseParser, the END check at the close of a block asks TryConsumeToken for TokenId.End_Token. The option-list code consumes its brackets through TokenId.LeftParenthesis and TokenId.RightParenthesis. The other partial files of the same class use still more names for the same tokens: ClosingParen for ")", and EqualsSign or EqualSign for "=". The enumeration probably has one name per token, and these call sites drifted from it. The fix is a straight rename to End, OpenParen, CloseParen and Equality in every partial file that references the old names. Adding aliases to the enumeration would keep the inconsistency alive, so I don't want that.

Behaviour must not change. A missing END or a missing closing parenthesis should still make the method return false. I still need to search the remaining partial files and any lookahead code for leftover old names. Existing parser tests should cover a block with and without END, and an option list with a missing ")", and they should pass unchanged.